The depth block has no test. During a battle, the framework is meant to record the units into the battle camera's command buffer each frame, before the opaque pass, using its depth-only shader. The Standard preset should draw the units' meshes, VeryHigh should draw their weapons as well, and a preset without the depth block should take the buffer off the camera entirely. None of this is checked today, so a regression in any of it (missing renderers, the wrong shader, or a buffer left behind on a low preset) would go unnoticed. A battle-level test should cover all three cases.

The second graphics test class already covers the neighbouring items, such as the G13 pause blur. It has battle helpers like Turn, which steps frames until the action selection is waiting on a given unit. Turn is private to the class. Nothing checks the camera's depth command buffer, so I want a G12 test next to the others. I also want Turn to be internal so other test classes can reach a battle turn the same way instead of copying the loop.

For the test I play Battle_c00 and wait for _Unit_c0001's turn. Then I read the main camera's private m_CommandBuffers list and pick the buffer keyed to CameraEvent.BeforeForwardOpaque. Checking that recorded state is more direct than probing render targets. I read its m_Draws through a small closure, not a snapshot, because the buffer is re-recorded each frame and the later assertions need fresh contents. The expected renderers come from TrueWorldData.m_activeTargetableUnits through each unit view's rendererComponent. In the starting preset there should be exactly 4 draws, and the set of their renderers should equal the units' set. I compare as sets because draw order is not part of the contract. Every draw's material shader must be named ZPrePassDepthOnly.

Next I switch to VeryHigh with SetAndSaveToTargetQualityPresetByUI and advance one frame so the block is recorded again. The weapons are the MeshRenderers on the C4_WeaponGraphicsController objects. I assert there are 2 of them, so a scene change can't quietly make the check vacuous. The draws should then number 6 and match units plus weapons exactly. The buffer list is captured once before the switch. If a preset change swapped in a new list object, the closure would read stale data, so that assumption still needs a look against how the camera stores its buffers.

Last, switching to Fast and advancing a frame should leave no BeforeForwardOpaque entry in the list. The buffer should be gone, not merely empty. I end with no exceptions from the engine host, like the other tests. The counts 4 and 2 tie the test to this scene's roster. I accept that, because exact counts catch duplicated draws that a set comparison alone would miss.